The lobby's check for an unfinished prequel reads the story's current chapter through a different accessor than the story scene uses for chapter-based lookups and premium-choice requests. The prequel gate should use the same chapter value as the rest of the story flow, so players are not wrongly blocked or let through.

In SceneLobbyManager2 the prequel check fetches the required story's save with GetStorySave2(storyHeader.index, -1). It passes State.GetCurrentChapter() to storyHeader.IsChapterOutOfRange. While that chapter is in range, the prequel counts as unfinished: the prequel anthology is looked up and reported, and the method returns true. The story state exposes several overlapping chapter accessors, including GetCurrentChapter, GetChapterIndex, GetChapterNumber, GetCurrentChapterIndex0Based and one with an unclear name. They probably differ in base or meaning, and that is how off-by-one gating creeps in.

The story scene is moving its avatar-preload chapter asset-pack lookup and its RequestPremiumChoice calls onto State.ComputeNextIndexE(). I'll use the same call here and not keep a separate accessor just for the lobby. The edge case is the boundary. The comment says the check passes only once progress goes beyond the last chapter. So a test should cover a prequel sitting on its final chapter (still unfinished) and one just past it (finished). Whether the old accessors can then be dropped still needs a look at the other callers.